Several UI test classes each carry their own private copies of the helpers that find a control by name, click a button, and wait for a form to be shown. The copies have drifted: some wait for the control to exist, some do not; some wait for the button to be enabled, some do not. They should behave the same everywhere. Separately, the first-login wizard test fails in environments where picking the source folder raises the 8016 warning, because it expects exactly one message box. The test should tolerate that warning, answered Yes, and still check that logging out and back in shows exactly one more message.

Right now this test class defines its own Ctl, Click and Shown helpers. Ctl pumps until Controls.Find returns something, with no assertion message. Click calls PerformClick straight away without checking Enabled. Shown scans Application.OpenForms for a visible form of the exact type. Other test classes have looser versions: some index Find(...)[0] directly and throw if the control is not there yet, and one reads form.Controls[strName], which only finds direct children. I want one copy of these helpers as public statics on Ui and each class pulling them in with using static VELRINIX.Tests.Ui. ClickLink stays local because only this class needs it.

For the merged versions, Ctl should wait for the control and assert with the name as the message. Click should also wait for btn.Enabled before clicking, since the forms enable buttons once workers finish. Shown should match the exact type rather than OfType<T>, so a subclass can't satisfy it. Some of the old copies used OfType<T>, so I need to check that no test relied on that looser match. Ui also needs System.Linq and Xunit.

The wizard test currently asserts Assert.Single(ui.Messages) and later Assert.Equal(2, ...). Whether 8016 shows up depends on where the temp source folder sits relative to the user's profile. A folder outside the profile but under the folder that holds it asks first, and for root that is /. So that count depends on the machine. Instead I'll require that every message after the first is exactly BaseError.GetErrorMessage(8016). I'll record the count at that point, then assert that logging out and back in adds exactly one. A comment will explain why 8016 may appear.

The test should pin down that the first message comes before any 8016 and that anything after it is only 8016. That is an assumption about message order I should confirm against the wizard flow. It should also pin down that the re-login produces exactly one new message, whatever happened before. Apart from that, the switch to shared helpers should leave each test's intent unchanged. One new behaviour is that waits happen where some tests used to fail immediately; the shared helpers also search nested controls where one class only read direct children, and match the exact form type where some classes used OfType<T>.